The agricultural labor form only knows four modes: new labor, scheduled labor, modify and delete. Client work and client analysis records, which are stored as agricultural labors too, need their own entries. Each must open the form to modify or delete one. We also need a plain read-only view of a client labor for the approval screens. Today these callers cannot ask for any of that. The form should handle these client variants like the existing modify and delete. A view-only opening should show the saved data with everything locked and a button that just closes the form.

Today the form branches on `_TipoPantalla` by direct comparison with `TiposPantalla.ModificarLabor` and `TiposPantalla.EliminarLabor`. The load logic fills the controls from `CargarFCLaborAgricola` when the mode is one of those two. It locks the inputs and relabels `btnAceptar` as "Eliminar" only for delete. The accept handler does the same checks: delete asks whether to reschedule and calls `EliminarFCLaboresAgricolas`, and modify copies the control values back into `_InfoLabor`. Any new mode value would fall through all of these checks.

The need is new callers: client work, client analysis, and an approval flow that only reviews. I'll add `NuevoTrabajoCliente`, `ModificarTrabajoCliente`, `ModificarAnalisisCliente`, `EliminarTrabajoCliente`, `EliminarAnalisisCliente` and `VerLaborCliente` to the enum. Extending the existing `==` chains at every site would scatter three-way ORs and invite missed spots. So I'll put them in two private properties, `EsModificar` and `EsEliminar`, and use those wherever the code now tests the single modify or delete value. That keeps the behaviour for the original values identical and makes the client variants inherit it for free.

The view mode needs care. At load it should take the same path as modify and delete, so the data gets populated. Inside that branch, the lock-down block currently runs only for delete. Rewriting it as "not modify" covers both delete and view with one condition, since those are the only other modes that reach that branch. The button text then depends on `EsEliminar`: "Eliminar" for delete, "Cerrar" for view. In the accept handler, view must short-circuit before anything else, closing the form and returning. Otherwise it would reach the tipo-trabajo validation and then the save path and try to insert a new labor, which would be wrong.

I'm also adding a public `EsPantallaAgregar` field, defaulting to true, so approval screens can flag that they're reviewing an already saved labor. Nothing in this form reads it yet. The approval callers will set it, and its use still needs wiring where relevant.

Edge cases: `NuevoTrabajoCliente` is not covered by `EsModificar` or `EsEliminar` and not by view. It therefore follows the same load and save paths as `NuevaLabor`, provided that path is the fallthrough and not an explicit check elsewhere in the constructor. That needs a look, along with whether the earlier branch that disables `cboTipoTrabajo` and `txtIdInstanciaLote` should also apply. The delete path for client records reuses the "¿Desea volver a programar el trabajo de la labor?" question, which may or may not make sense for analyses. I'm leaving that unchanged for now. Callers elsewhere must be updated to pass the new enum values.

Tests should pin down several things. The original four modes behave exactly as before. Each client modify mode enables editing and saves via the modify branch. Each client delete mode locks inputs, shows "Eliminar" and deletes. The view mode loads data, disables every input, shows "Cerrar", and on accept closes without validating or writing anything.